The GREE integration never actually talks to the service. isConnected always says the player is offline, and reportScore only saves the best score locally under "HighScoreRetry" without ever sending it. As a result leaderboard submissions never happen and anything that checks the connection always treats GREE as unavailable. The connection status should reflect the real login state, and scores should really be reported.

Right now isConnected is a stub that returns false no matter what. reportScore writes the score to PlayerPrefs under "HighScoreRetry" when it beats the stored value, and then stops. Its comment says onScoreReported deletes that key after a successful report, but nothing ever triggers a report, so the retry key only grows and never clears. I want isConnected to return Gree.Authorizer.IsAuthorized(). reportScore should keep storing the best score as it does now and then call Gree.Leaderboard.ReportScore with LEADERBOARD_ID, the score and onScoreReported as the callback, so the existing success handling clears the retry key.

One detail: the report sends the score that was passed in, even when it is lower than the retry value kept in PlayerPrefs. Recovering a higher pending score is probably the job of whatever reads "HighScoreRetry" elsewhere, and I should check that. I also need to confirm that LEADERBOARD_ID holds the right board. A test should check that a successful report removes the key and a failed one keeps it. I am also dropping a couple of stray blank lines in the score-listing loops.